The shell extension builds the converter's path by gluing the assembly folder to the executable name with a hard-coded backslash. The path should be joined with the platform's own directory separator, so the context menu handler finds the converter wherever the separator differs.

Right now the context menu handler takes the folder of its own assembly from Path.GetDirectoryName, strips any trailing slash with mFileHandling.fncClearEndSlash, and appends a literal backslash plus AppName to build targetApp. The literal backslash is the only thing tying the path to one separator convention. I want to replace it with Path.DirectorySeparatorChar, which keeps the output identical on Windows and follows the runtime's convention elsewhere. Path.Combine would be the more obvious choice, but it would make fncClearEndSlash redundant and could change behaviour if AppName were ever rooted. So I am keeping the existing trim-then-append shape and only swapping the separator.

Other places that build paths with a literal backslash probably need the same treatment and still need a look. A test should check that targetApp equals the assembly folder, one separator, then AppName. It should also confirm that no doubled separator appears when the directory already ends with one.